When a doll has a motion template, saving and reloading its motions goes wrong in two ways. A part added past the end of the template loses its saved values or errors. A part that differs from its parent's template index comes back with the wrong pose. Motions should survive a save and load round trip unchanged.

Today the save loop reads a default PartData from template_data for every part whenever a template exists. It does this without checking current_parts against template_data.getPartsNum(), so a part added beyond the template's count indexes past the template. On load, those extra parts probably keep plain defaults. Saving should use the same base: a part at or past getPartsNum() compares against the plain defaults. The second problem is that a part whose values match its base writes no children, so it is dropped from part_data_table. On load, a missing part is filled from its parent's template index. If the part's own index differs from its parent's, for example key 0 under a parent on key 1, its pose changes.

I could write the template index explicitly only when it differs, but the simplest rule is to keep listing every part when a template exists. Without a template, dropping empty parts stays harmless. Tests should add a part past the template, set an angle on it, then save and reload and check that the value and the part count survive. A second test should put a child on template key 0 under a parent on key 1 and check that its pose is the same after a round trip.